Timer scheduling has two problems. First, the delayed-action helpers that take a TimeSpan or a millisecond delay compute a target time and hand it to the one-shot, date-based path. We want them to go through the same start/stop-window scheduling that repeating timers use. Second, adding a timer from several threads at once can race on the pulser pool. Concurrent callers must each get a valid pulser, and no task may be lost.

Both `CreateDelayedAction` overloads that take a `TimeSpan` or an `int` delay work out an absolute time and forward it to the `DateTime` overload. I want them to build on `CreateRepeatingTimer` instead. It gets an interval of `300 * 1000` ms, the computed time as the start, and `when.AddMinutes(1)` as the stop. The interval is far longer than the one-minute window, so the worker should fire once at `when`. It also gets the same windowed handling that repeating timers already have. I still need to check how `CreateRepeatingTimer` treats the start and stop bounds. If it does not run at the start edge, a delay of zero or a very short one could be skipped. The same rerouting should happen in the sibling scheduler classes so they all behave alike.

`Add` reads and writes `lastUsed` and `pulsers` with no synchronization. Two callers can both find the same null slot and each create a `Pulser` in it, and one of those is dropped. They can also see `lastUsed` change while they walk the ring. Wrapping the whole walk, slot creation and `pulsers[lastUsed].Add(task)` in `lock( pulsers )` makes all three a single step. The array reference is fixed, so it works as a lock object, and I prefer it to a new field. A test should add tasks from many threads at once. It should check that each slot holds at most one pulser and that every task ends up on some pulser. Another test should check that a delayed action runs exactly once, near its due time.